The Outlook integration service host currently exposes its service only over a local named pipe. On Mono, named pipes cannot be served, so the add-in cannot connect there. The same service should also be reachable on a loopback TCP port, chosen by a setting.

Today the host builds one named-pipe binding. It sets the send and receive timeouts from the configured `timeOut` minutes and adds a single `ICAOIService` endpoint at the pipe address. On Mono that endpoint cannot be served, so there is nothing to connect to. I want a second endpoint for the same contract on the same host, so both transports reach one service instance and share its callback behaviour. `ICAOIService` declares a callback contract, so the new binding has to be duplex. `NetTcpBinding` is the natural match. BasicHttp could not carry the callbacks.

The binding and the address belong in one shared place, here `CAOIServiceAddress.CreateTcpBinding` and `CAOIServiceAddress.Tcp`, so the client and the host cannot drift apart on security mode or port. The port comes from a setting. I copy the pipe endpoint's timeouts onto the TCP binding so long operations behave the same over both transports. The client side probably still needs a look so it picks TCP when pipes are unavailable. A test should pin down that the host opens with both endpoints present. It should also check that a duplex TCP client can connect and receive a callback.